The tank's cannon is supposed to fire once each time the player passes another 1000 units of distance. Instead, it fires on every frame the player spends in the first unit past each thousand (from 1000 up to just under 1001, and likewise at each later thousand), so slow movement there causes repeated shots. A fast frame that skips that window causes no shot at all. Each milestone should produce exactly one shot.

Right now the update loop checks whether the truncated `getPlayerDist()` modulo 1000 is zero and the distance is above 900. That condition holds for the whole span from 1000 to just under 1001, and the same at every later thousand. So `FireCannon()` runs once per frame spent in that span. A frame that steps from below 1000 straight past 1001 never sees the condition at all. The trouble is that I'm testing a state rather than an event. I'll keep a `_lastCannonMilestone` field holding the last seen value of the truncated distance divided by 1000. I fire only when the current value is greater than that and the distance is above 900, and I store the new value whenever it changes.

This fires once per crossing, however long the player stays there. A big jump that crosses one or more thousands in a single frame still gives exactly one shot. If the distance drops, say on a reset, the field takes the lower value without firing, so the next crossing fires again. The field starts at 0 and distances below 1000 give 0, so nothing fires early. Tests should pin down that there is a single shot while lingering just past 1000, one shot on a frame that skips the window, and no shot when the distance decreases.